The geo-IP user targeting rule templates capture request information once, when the class first loads, and reuse it for every later request. Messages and rule behaviour can then reflect whichever request came first, such as its language. Each request should use its own current context.

Right now `GeoIPUserRuleTemplate<T>` keeps `_reqInfo` and `ekmsg` in static fields with initializers. Those run once per closed generic type, the first time it is touched. After that, every later request for that type reuses the `EkRequestInformation` from that first request, along with the `EkMessageHelper` built from it. Anything that varies per request, such as the user's language or site context, freezes at whatever the first caller had. Initialization may also run at a bad moment, outside a normal request.

The fix is to turn both into static properties that fetch afresh on each access. `_reqInfo` calls `ObjectFactory.GetRequestInfoProvider().GetRequestInformation()`, and `ekmsg` builds a new helper from it. I keep the names and static access so the code that uses them in this class compiles unchanged. I could move them to instance fields, but that would still go stale if an instance outlives a request. The cost is a new helper on each access, which is probably small. A test should run two requests with different request information and check that each gets messages for its own context.